The run and walk direction motion codes are not yet shared under clear names that every character can use, so other motion classes risk getting their own, differing values. They should come from one common place with descriptive run and walk names. The player's existing movement and animation behaviour must not change, and its code should keep working.

PlayerMotion derives from BaseMotion and refers to running directions by short names like UP, RIGHT_UP and LEFT_UP, and to walking directions by names with an M prefix like MUP and MLEFT. The jump codes start at 22 further down. I want the canonical direction codes to live in BaseMotion as RUN_UP … RUN_LEFT_UP and WALK_UP … WALK_LEFT_UP, so any motion subclass reads the same values. Renaming every use in PlayerMotion would touch a lot of switch and comparison code for no change in behaviour. So instead I keep the old short names as protected const aliases of the base constants. Since they are const, the base values must also be compile-time constants for this to compile, which I still need to check in BaseMotion.

The main risk is a value clash: the run and walk codes in the base must not overlap each other or the JUMP_* codes from 22 upward. Other subclasses that defined their own direction numbers probably need moving to the base names too. A test should check that each joystick direction still maps to the same motion code and animation as before, for both running and walking, and that jump codes stay distinct.